The friend view component subscribes to friend-note-change messages on the bus but never unsubscribes. When the view is destroyed, the bus keeps a handler that points to a dead object. The subscription should end together with the component.

In the setup method, the component gets the bus and its services, then calls `_bus.Subscribe<FriendNoteChangedMessage>(OnFriendNoteChanged)`. It ignores the return value, so nothing can end that subscription later. Once the GameObject is destroyed, a later note change would still reach `OnFriendNoteChanged` on a destroyed component. The bus would also keep the component in memory. The fix is to store the `MessageSubscriptionToken` that `Subscribe` returns in a field and dispose it in `OnDestroy`, which Unity calls once when the object goes away. Disposing the token fits the API as it already exists. I don't need to look for a separate unsubscribe call.

One edge case remains. If `OnDestroy` runs before setup has run, the token field is probably still default. Whether `Dispose` is harmless in that case depends on whether the token is a struct or a class, and I still need to check that. A test should destroy the view, publish a `FriendNoteChangedMessage`, and confirm the handler is not called.